Opening a client or project for editing and saving it without touching anything can silently change its multi-line notes. Leading spaces, line breaks and tabs in the client's and the project's Info text should survive any number of unchanged saves exactly as stored. Today they may not. Users keep formatted notes there, and every plain "save" that reshapes them corrupts data nobody meant to edit. An unchanged save should leave the stored text identical.

Our test browser's form parser currently reads a textarea by HTML-decoding its content and then calling TrimStart('\r') followed by TrimStart('\n'). That removes every leading carriage return and then every leading line feed, which is more than a real browser does. A browser drops only the single newline right after the textarea start tag. So a value whose real content begins with blank lines would be shortened by our harness even if the page rendered it correctly. I'll make the parser strip exactly one leading "\r\n" or "\n" so the tests behave like a browser. Otherwise a round-trip test can't tell a page bug from a harness bug. The edit pages themselves, ClientEdit.aspx and ProjectEdit.aspx, still need a look. They probably trim the posted Info value or render the textarea without a guard newline. Either one would lose leading whitespace or newlines on save.

The test should seed a client and a project whose Info is "  老客户\r\n\t第二行": leading spaces, a CRLF and a tab. It saves each record with no changes, through BtSubmit and BtEdit, and checks the success messages. It does this twice so that any gradual loss compounds and shows up. Then it asks the database whether the stored value still equals the original exactly, not just whether it looks similar.